The dongle updater leaves the Realtek CFU library initialised whenever a check, version read or firmware update bails out early. No devices found, an endpoint that will not open, an image that fails to load, a failed callback registration or a failed update start all return without tearing down, and sometimes with an endpoint still open. The next attempt then runs against stale state. Separately, a failed version read still shows a zeroed version as if it were real. Every failure should release whatever was set up and report failure, not a bogus version.

The updater has three flows that drive the native CFU library. The first goes through RtkHid.NativeMethods. It sets the device constraint, calls RTKCFUInit, then lists HID endpoint paths, opens the first one and reads the device description. The second does the same through ImportDllHIDCFUMethods. The third loads two firmware banks between RTKCFUAddImageStart and RTKCFUAddImageStop, registers a status callback, starts the update and unregisters the callback. Every flow returns false straight after its error MessageBox, except the first two after a failed description read. The comments admit the gap: one says only the successful path ends with DeInit, and another says the early returns skip DeInit. So any failure after Init leaves the library initialised, and failures after RTKCFUOpenEndPoint also leave the handle open.

The description-read failure is worse than a leak. The code shows the error box, then carries on reading componentVersionsAndProperty[0] from a struct that was never filled. The user sees a zeroed major version as if it came from the dongle. I want that path to stop there: close the endpoint, deinit and return false.

I considered wrapping each method in try/finally with a single DeInit, but the teardown depends on how far the flow got. Only the later failures have an open endpoint to close, and only a failed RTKCFUStartUpdate has a registered callback to undo. One finally block would need flags to track state, and the methods already use a flat check, show, return shape. I'll keep that shape and release, at each return, exactly what has been acquired up to that point, in reverse order: unregister the callback, then close the endpoint, then deinit. Before the endpoint opens, that means DeInit alone, and the existing Marshal.FreeHGlobal on the "Unable to detect HID device!" path stays as it is. A failed RTKCFUOpenEndPoint gets DeInit only, because there is no handle to close.

In the update flow, the AddImage failures get DeInit only. The RegisterUpdateStatusCallback failure closing the endpoint suggests the endpoint opens somewhere between AddImageStop and registration, but I need to confirm where it actually opens, so I don't close a handle that was never obtained or miss one that was. I should also check that the second and third methods really call RTKCFUInit before their device-list check, since I'm adding DeInit there. And I'll confirm that the success paths still end with DeInit. If RTKCFUUnRegisterUpdateStatusCallback fails, I won't retry it. I'll close the endpoint and deinit. The comment beside Init in the first flow needs to say that every path after it now ends with DeInit. The comment defending the zeroed-version read goes, and so does the "early returns skip DeInit" note in the update flow.

One edge I'm leaving alone is the DLL choking on a DeInit after a partial setup. That is the library's contract, and calling DeInit after a successful Init is its documented pairing.

Testing against real hardware is awkward, so the useful check is a thin fake over the native calls that counts invocations. It should pin down four things. Each forced failure returns false and calls DeInit exactly once. CloseEndPoint is called only when OpenEndPoint succeeded. UnRegisterUpdateStatusCallback is called only when registration succeeded. A failed description read returns false and never shows a version.